The terrain viewer window's code does not hang together. Its partial-class files refer to members under names the window does not have, such as Canvas, CompareCanvas, _terrain, Invariant and EnsureWaterAsync. One local is even initialised from itself. Elsewhere, unrelated state is shared by accident: the curtain position, camera sync guard and preview counters read and write the wrong fields. I want the window to build again, with each piece of state backed by its own correctly named member, so that water setup, video recording, frame capture, the comparison curtain and camera syncing behave as intended.

Right now the water part of the window reaches for names that do not match the rest of the class. It builds the water scene from `_terrain`, hands the water layer to `Canvas`, and sizes captures from `Canvas.Bounds`. It drives the recording clock through `Canvas.WaterClockOverride` and awaits `EnsureWaterAsync`. In the drainage handler it writes `DrainageContext? drainage = drainage;`. That line reads a local inside its own initialiser, so it can never compile. The sibling files use `view` and `afterView`, so the water file has to follow those names rather than the other way round.

The deeper problem sits in the other partial files. There, members are wired to backing fields that belong to other features. `PreviewMs` gets and sets `lastExaggeration`, and `Previews` gets and sets `liveVersion`. The curtain layout keys off `scenarioCombo` and stores its fraction in `networkSeconds`. The camera ping-pong guard reuses `networkDirty`. Those reads would quietly corrupt network or exaggeration state whenever the curtain moves or the cameras sync. Each of these gets a dedicated field: `previewMs`, `previews`, `compareLayoutCombo`, `curtainFraction`, `cameraSyncing` and `curtainHandle`. Then no feature tramples another.

For the culture argument I plan to spell out `System.Globalization.CultureInfo.InvariantCulture` everywhere, rather than keeping `Invariant` or `InvariantFormat`. Those two probably exist as aliases or fields in only some of the partial files, and they do not agree with each other. Declaring yet another shared alias would just add one more name that has to line up across files. The fully qualified form is verbose, but it stands on its own in every file.

One spot needs care. In the side-by-side recording loop, a local named `view` picks which view to capture. Once the field is also called `view`, writing `first ? view : afterView` would make the local refer to itself. So the field has to be reached as `this.view`. The curtain keeps its existing behaviour. The fraction is clamped to 0..1. The width falls back to the window's `Bounds.Width` while `afterView` has zero width. The clip height stays at least 1. The handle sits 3 units left of the split. Only the field names change. In the recording path, the `finally` block still clears `WaterClockOverride` and resets `recording`. That block now targets `view`, so cancellation still restores live animation.

Beyond the water file, every call site of `EnsureWaterAsync` moves to `EnsureWaterSceneAsync`. That covers the video button handler and the GPU view toggle. The string formatting in the video status, rain label, fill label and routes status also switches to the qualified invariant culture. I still need to check that the declarations of the new field names exist once, in exactly one partial file, with matching types. That includes `surface`, `drainageContext`, `previewMs`, `previews`, `curtainFraction`, `cameraSyncing`, `compareLayoutCombo` and `curtainHandle`. I also need to check that nothing else still reads the old fields expecting the hijacked values.

A test should first pin down that the window compiles. After that, moving the curtain must leave any network timing state untouched. Setting `PreviewMs` must not change the exaggeration. A side-by-side capture must take its first frames from the main view and the rest from `afterView`. After a cancelled recording, `view.WaterClockOverride` must be null and `recording` false. A camera change on either view must propagate exactly once, without bouncing back.